The joystick test does not show that the game opens the stick itself. It creates its own parent object and calls OpenView under it by hand, with a comment claiming this is how LoveMainView does it. So it checks a path nobody uses in play. The test should enter the shipped world the way a player does and confirm that the city screen's joystick sits under that screen's bottom-left corner at 150, 100 and follows a drag while pressed.

Right now the test starts the server with Client.World, enters the world, and then makes a throwaway GameObject. It opens JoystickView under that object at 150, 100 and asserts the view's parent is the throwaway transform. At the end it closes the view and destroys the parent. That setup only proves OpenView places a view where it is told to. It says nothing about whether the city screen really opens the stick, or where. Other tests are moving to the Client.Shipped world so entering plays out as it does in the game, and this test should follow.

I'll serve Client.Shipped and drop the hand-made parent and the OpenView call. Then I'll wait for view.IsOpened and assert that the root's parent is the "bottomleft" child of MainView, still at local position 150, 100. The press and drag checks stay: the stick reaches (0, 0.5) and returns to zero on release. The CloseView call and the Destroy call go, because the view now belongs to the live screen rather than to the test. One risk is that if the main screen never opens the stick, the wait on IsOpened is where it fails. That failure is what the test is meant to pin down.